The channel layer has no common way to open a connection to a given server and port with SSL key, certificate and CA files and get back a handle. Each descendant needs one signature to override, and a descendant that forgets the override should fail loudly instead of doing nothing.

The members from here down to SetTimeout already follow one pattern. Each one calls the RTL abstract-error routine, Elrevia.Delphi.Units.System.@Abstract, with the message "Not overriden in an inherited class" and a source position. Only after that does it fall back to a default result. Nothing at this level opens a connection from a server, a port and SSL material. The plain Connect() on TCRVio is an empty virtual, so a subclass that skips it gets no error at all. I'm adding a virtual Connect that takes Server, Port, SSL_key, SSL_cert and SSL_ca and returns the handle as an object. Its body follows the same abstract-error pattern, and it returns null only if that routine ever returns.

I'm not making it a C# abstract member. That would force every existing subclass to implement it at once and would break the style the neighbouring members use. An empty body like the base Connect() would hand back null quietly, and the failure would only show up later. The call sites and the subclasses that own real sockets still need a look so they override this signature. A test should check two things. Calling it on a subclass without the override must raise the abstract error. An overriding subclass must receive all five arguments unchanged.